The code that pulls the protocol, server and email address out of an external EWS URL is harder to read than it should be. It has a stray nested block, and its comment says the third segment is "/", which can never happen. I want it tidied up so readers aren't misled, with no change in behaviour.

Right now the code splits externalEWSUrl on ':' and '/' with RemoveEmptyEntries. It then opens a bare brace block with no purpose. Inside it, only when there are exactly four segments, it sets Protocol (falling back to HttpProtocol.Https for an unknown scheme), Server from index 1 and EmailAddress from index 3. The comment for index 2 says "/". Separators are stripped and empty entries dropped, so a slash can never be a segment. Index 2 is really the path segment between the server and the email, and the comment should call it the path.

I'll remove the extra block and move the length check up one level. I'm changing layout and a comment, not logic. Inputs whose segment count isn't exactly four still leave ewsUrlConstruct untouched, as before. A test should confirm this: a four-segment URL fills in protocol, server and email, an unknown scheme gives Https, and other segment counts keep the defaults.